On the terms page with the screen reader off, each dropdown section shows its title twice: once in the tappable header and again at the top of the body. Sighted users should see each title only once, in its header. Screen-reader users should still hear the title inside the named body group.

The section builder binds the header's IsVisible to the inverse of TermsPageViewModel.IsVoiceOverEnabled, so the header only shows when the screen reader is off. The body, though, always adds its own title label and dropdown image, and nothing hides them. With the screen reader off, both the header copy and the body copy are on screen. The fix is to bind the repeated title label and image in the body to IsVoiceOverEnabled itself, the mirror of the header's binding. Hiding the whole body is not an option, because it also holds the section content that opens on tap. I'll update the comment to say the body's copies show only with the screen reader on.

For the test, the rendered screen with the screen reader off should contain the ACCEPT_DATA_DROPDOWN9_TITLE_TEXT line exactly once. That is stricter than the existing Contains checks, which would pass with the duplicate. The existing tap-to-open checks should keep passing with the body's repeated items hidden.